The report designer can throw a null reference exception when it checks whether an action is selected, or whether the convert-to-master and set-master-report commands are available, and the command target or master content service is missing. In that case these checks should report "not selected" or stay usable, not crash.

In the selection check for designer actions, the default branch calls CmdTarget.QueryStatus(Map(action)) and reads IsSelected without checking whether CmdTarget exists. When no command target is present, probably early in designer setup or after teardown, this throws. The same kind of problem is in the availability check for ConvertToMaster and SetMasterReport: it dereferences _masterContentService.IsMaster directly. Both are queried often by the UI, so an unset service turns into a crash instead of a quiet answer.

I am adding null guards where the values are used instead of making sure they are always set, because these queries can run before everything is wired up. A missing CmdTarget should count as "not selected". A missing master content service should count as "this report is not a master", so the FPL check and the master-report check still decide the result. That keeps ConvertToMaster and SetMasterReport possible in that case. It still needs a look whether other uses of these fields in the file need the same guard. Tests should build the designer with each dependency set to null and check that the answers are false and true respectively, with no exception.